On the cell-height method page of the property-making dialog, the pillar, normal and Z-axis radio buttons do not reflect the direction stored in the process's property style. A changed choice is not saved back when the page is applied. The page should show the stored direction when it opens and write the user's choice back on apply, so the setting survives reopening.

Right now this page only sets up its template list for the Empirical property type and hands out cb_template_list_. It does not touch the property style, so the three direction radios never show what is stored and are never saved. The other method pages are getting the same treatment at the same time. Zone level, distance-to, relative depth, near-well regions, contact and connected volumes all override reset and apply to go through getStyleEx and the Module1 option helpers. I want to follow that pattern here rather than invent a separate mechanism.

In reset I call base.reset first. Then I fetch the style without creating it, and if it exists I check the radio that matches the "along" option keyed by method_id_. In apply I fetch the style with creation allowed, store getChecked over the same three radios in the same order, and then return base.apply(). The radio order is the contract with the stored index, so reset and apply must list the radios identically: pillar, normal, Z-axis. When there is no style, reset leaves the controls alone. A test should round-trip each of the three choices through apply and reset and get the same radio back.